Several puzzle windows break when drawn at a scale other than full size. At half size, pieces in the weights, frog and stone games jump or land in the wrong place instead of following the cursor. After the owl's skip in the weights game, the weights do not settle on their home spots. If the player leaves that game once it reports itself solved, the skip plays again on the next visit. Dragging should follow the cursor and land pieces where the player points at any window scale, and a solved game should stay quiet on re-entry.

Today the drag code works in world space where it should work in the window's local space. In Loc41Actions, StartMove sets _moveOffset to the chip's currPos minus Cur.worldPos. But currPos is a local position, and Loc24Actions mixes the two in the same way. When the window sits at scale 1 these spaces happen to agree, so nothing looks wrong. Once the window's transform is scaled to 0.5, the offset is off by the scale and the piece jumps. I plan to convert the cursor through the window's InverseTransformPoint rather than add a scale factor, so that any scale or offset is handled by one conversion.

The weights skip has three faults. The iTween move to initPos has no isLocal flag, so it goes to a world point. That point only matches home at full size. currPos is also not reset, so later logic still sees the old spots. Finally, on load the game animates whenever _doAnimate is set, even when _solved is true, so the skip plays again. Gating the animation on not being solved fixes that. While I'm there, the spark coroutine stops and destroys _particles[ind] by slot. Overlapping sparks that share a slot would then clean up the wrong object, so each coroutine should hold its own reference. The Loc_53 and Loc_48 drag handlers probably have the same world/local mix-up and still need a look.

For tests, I scale the window root to (0.5, 0.5, 1) before driving the drags. I then drive drags with screen coordinates halved from the full-size ones, so the local targets stay the same as in the existing tests.

In Loc_53 I stop using the Frog helper and drive the mouse path directly. I then assert the saved Places list becomes 0, 1, -1, 2, 3, 4, 5 before the skip. In Loc_48 I halve the three existing drags and keep the current assertions on Stone(6) and solved state.

A new Loc_41 test does three things:
- It drags w10 and asserts Places swaps slots 5 and 8.
- It skips, waits, and checks Solved and that w15's localPosition.x is 640.
- It resumes and waits, then asserts the log does not contain the Loc_41_Solved player action again.

The final NoErrors call also catches the particle clean-up.